Two bugs in the ship editor. Dragging a wall sprite only ever compares its new X position against its own original X, so a move along the X axis is never detected. Also, when a tile is reset, some of its monitors, doors and wall children are left behind instead of all being cleaned up. Both should work reliably.

In the wall-drag handler, aOrignalPositionX and aNewPositionX are both parsed from originalSprite.name. The later check that returns when they differ can therefore never fire. Y is already parsed from aSpriteWall.name, so this is a copy-paste slip. The new X should come from the same name the new Y comes from. The branch that follows then sees real X movement.

In the tile-reset code, I loop over tile.transform and each child.transform with foreach and call DestroyImmediate inside the loop. DestroyImmediate detaches a child immediately, which changes the live child collection while it is being enumerated. Entries get skipped, so some grandchildren and some marked children (WALL, toplight, "_-1_") survive. I'll take a snapshot of both loops with Cast<Transform>().ToList() before destroying anything. This needs System.Linq, which I still have to check is imported in this file. Counting down by index would also work, but the snapshot is smaller and keeps the existing loop shape. A test should reset a tile that has several children and grandchildren and assert that all grandchildren are gone and only the unmarked children remain.